In the minimum stock export page, the method that prepares data for the Excel export keeps the table read from the "dtExport" session entry in a local variable named dsExport. The "ds" prefix suggests a DataSet, yet the value is a DataTable, and the same method also builds a real DataSet. This makes the code misleading to read and maintain. The variable should have a name that matches its type and the session key it comes from, with no change in what the page produces.

GenDataTableForPrepareExportExcel reads Session["dtExport"] and casts it to a DataTable, but stores it in a local called dsExport. If the session value is null, the method falls back to a clone of the schema of dtMinimumStock. It then walks dtResult, adds a numbered row to that table and a matching row to dtMinimumStock for each entry, stores the export table in Session["dtExportExcel"], and puts dtMinimumStock into a DataSet named dtsExcelResport. So the prefixes are crossed: the DataTable carries "ds" and the DataSet carries "dt". That is the kind of mismatch that leads a reader to expect Tables or Merge behaviour that is not there.

I will rename the local to dtExport so it matches both its DataTable type and the session key it is read from. The rename covers every use of the local: the cast from session, the null check and clone, NewRow, Rows.Add, and the write to Session["dtExportExcel"]. The variable is local to this one method, so nothing else in the project should depend on its name. Both session keys stay the same, so whatever consumes "dtExportExcel" is unaffected. I am tempted to rename dtsExcelResport as well, but I will leave it for now to keep this change a pure rename of one local. The type, the null fallback, and the row-building logic all stay as they are.

No behaviour changes, so the main check is that the page compiles and exports as before. A useful test would run the method with and without a "dtExport" session value and confirm that Session["dtExportExcel"] holds a table with the same columns and rows, numbered from 1, as it did before the rename.